The search form and the model classes compare video type ids against bare numbers (1 for movies, 2 for television, 3 for trailers). The literals hide what each check means and spread the id mapping across files. The checks should read in terms of named video types, so the intent is obvious and consistent.

In this form, addControlItems fills the MPAA rating inputs only when videoTypeID == 1. Later, when videoTypeID != 1, it disables the year bounds. A comment has to explain that type 1 alone has MPAA ratings and years. The same magic numbers show up in the Movie and TelevisionShow constructors, in the factory switch that picks Movie, TelevisionShow or Video, and in the trailer query that binds 3 as ?video_type_id. I'm giving VideoType named constants, TYPE_MOVIE, TYPE_TELEVISION and TYPE_TRAILER. They have to be compile-time constants because the switch uses them as case labels. I'm not adding an enum because the ids are stored as ints and passed straight into the VideoType constructor and query parameters.

Behaviour should not change. Each constant must equal the literal it replaces, or the form will enable the wrong inputs or the factory will build the wrong subclass. A quick check should pin down that a movie-type search still lists MPAA ratings and enables the year boxes, and that other types still disable them. While touching the trailer and rating queries, I'm also passing the single MySqlParameter directly. That probably relies on findByCriteria accepting params, which still needs a look.